Publications only show up as granted when the user's rights include read access. A user whose rights on a publication are modify or delete, without read, never sees it. Any of read, modify or delete access should be enough to browse and list a publication.

Today the row check in GrantedPublications takes either the combined or the per-user privileges for the category, product, publication type and publication keys. It returns null unless GetPrivilege(ACCESSPRIVILEGE_READ_ACCESS) is true. The filtering loop that builds the granted PublicationCollection tests the same bit, and so does GetPrivilegesForPublication. A user who holds only modify or delete is therefore dropped everywhere, even though those rights plainly mean they work with the publication. I plan to test against AccessPrivileges.Browse, which stands for "any of read, modify or delete". I am not adding more or-ed bit tests at each call site, because then the three places could drift apart.

Browse has to exist on AccessPrivileges, and GetPrivilege/HasPrivilege must treat a combined mask as "any bit set", not "all bits set". That is the critical edge case and still needs a look. The XML summaries change to match. Tests should cover these cases:
- read only is granted
- modify only is granted
- delete only is granted
- none of the three is excluded
- null privileges still yield nothing